The solid shape classes in ZalveTia.Data (cylinder, frustum, elliptic cylinder, elliptic frustum, and the range ellipsoid, range elliptic cylinder and range elliptic frustum) have no usable constructors. Callers cannot write `new GSOGeoCylinderEntity { Radius = 2.5, Length = 10, Slices = 24 }` and get a working native-backed object. They also cannot copy one solid into an independent instance, and the library cannot wrap a native solid it gets back from the engine. Each of these classes should support plain construction with object initializers, copying from an existing instance, and being handed out by the library for native objects.

Each of these partial classes currently holds only property accessors: Radius, BottomRadius, XRadius, StartLon, StartAngle and the rest. They read and write through the native handle they inherit, and nothing in them brings such a handle into being. GSOGeometry keeps the pointer in m_pGeometry and an ownership flag in m_bDisposable. Its internal constructor takes a native pointer and a bCloned flag. When bCloned is set, it calls gsGeometry_clone and takes ownership. Otherwise it stores the pointer and leaves m_bDisposable false. Without matching constructors on the solid classes, three things fail. User code cannot instantiate a solid. CreateManagedInstance cannot switch on the engine type and return, for example, a GSOGeoCylinderEntity wrapping a GSGeoCylinderEntity pointer. Copying a solid has no path either.

I'm giving every class the same three constructors, as GSOGeoBoxEntity, GSOGeoSphereEntity, GSOGeoEllipsoidEntity and GSOGeoGroupEntity are getting. An internal constructor takes the class's own native pointer type and a bCloned flag, casts the pointer to the parent's pointer type and chains upward. A public copy constructor passes the other instance's gscHandle down with bCloned true, so the native object is duplicated and the new wrapper owns the copy. A public parameterless constructor calls the matching create function on GSC.MethodsAdapter, such as gsGeoFrustumEntity_create or gsGeoRangeEllipFrustumEntity_create, and chains to the internal constructor with bCloned false.

Ownership is the subtle part of the parameterless path. With bCloned false, the base constructor deliberately marks the wrapper as not disposable, because that branch is meant for borrowed pointers handed out by the engine. A freshly created object belongs to the wrapper, though. So the constructor body sets m_bDisposable back to true after chaining. Otherwise `using var cylinder = new GSOGeoCylinderEntity()` would never free the native object. I prefer this to adding a third ownership mode to GSOGeometry: it keeps the base constructor's two clear meanings and stays local to each class.

The range classes derive from the ellipsoid, elliptic cylinder and elliptic frustum wrappers, not directly from GSOGeoEntity. Their constructors therefore cast to GSGeoEllipsoidEntity*, GSGeoEllipCylinderEntity* or GSGeoEllipFrustumEntity* and call that parent's internal constructor, which casts once more and reaches GSOGeoEntity. This depends on each parent's internal pointer constructor existing. The elliptic cylinder and elliptic frustum ones are in this same file, and the ellipsoid one is being added alongside. The copy constructors cast gscHandle, a GSGeometry*, straight to the parent's pointer type. That is only sound because the native layouts share a header. It matches the casts CreateManagedInstance already makes.

Beyond this file, GSOGeoEntity needs its own (GSGeoEntity*, bool) constructor, since everything funnels into it. Each create function must exist in MethodsAdapter, and each Clone override should return the copy constructor's result. I still need to check the other Clone implementations so they don't hand back an aliasing wrapper. If native creation returns null, the wrapper silently holds a null pointer. I'm leaving that behaviour alone for now, but it deserves a look.

A test should construct each solid with an object initializer and assert that every sized property reads back exactly what was set. That proves both that construction yields a live native object and that the setters reach it. It should also cover copying: after copying a solid and changing a property on the copy, the original must be unchanged. The test should dispose everything through using declarations so that ownership of created and copied objects is exercised.